Printing the patient status report can fail while it lays out the header row. This happens when a grid column has no font to inherit, because the header text is then measured with a missing font. The printout should always come out. A column without its own font should fall back to the grid's default cell font.

In the first-page header pass, each column gets a scaled width, iTmpWidth, and its HeaderText is measured with e.Graphics.MeasureString using oColumn.InheritedStyle.Font. The result, plus 11, goes into iHeaderHeight. The loop overwrites that value each pass, so the header row ends up using the last column's height. When InheritedStyle.Font comes back as Nothing, the measure call probably throws and the print handler aborts. I am leaving the width scaling and the last-column height behaviour as they are. The only fix here is the font.

I'll use If(oColumn.InheritedStyle.Font, DataGridView1.DefaultCellStyle.Font). A column that already inherits a font keeps measuring exactly as before. Putting a null check around the whole measurement would leave iHeaderHeight stale, so substituting the font is better. The other print reports use the same measurement, so they should get the same fallback. DefaultCellStyle.Font could itself be Nothing, and I still need to check that. A test should print a grid containing a column with no inherited font, check that it no longer fails, and check that the header heights of normal columns do not change.